Several test classes each carry their own copy of a helper that clicks a GameObject by sending a left-button pointer click. Some build the event on EventSystem.current and some on null. The tests should share one click routine so that every test clicks the same way and a future change is made once.

In this file, GuiTests has a private Click(GameObject) that runs ExecuteEvents.Execute with a PointerEventData on EventSystem.current, left button, and pointerClickHandler. KitTests has nearly the same helper with an optional button parameter. DevToolTests, PackManagerTests and a plugin test write out the call inline and pass a null event system. I'm adding one internal static Pointer class in the shared test namespace. Its Click takes a GameObject and an InputButton that defaults to Left, and it always uses EventSystem.current, so KitTests keeps its right-click use.

In GuiTests I delete the private Click and add a using static for Pointer, so the existing Click(go) calls bind to the shared one without edits. Passing EventSystem.current where null was passed before probably doesn't matter to the click handlers, but the tests that switch from null should still be run to confirm they pass. No new test is needed; the existing click-driven tests cover it.